In the collection (図鑑) screen, which opens from the other-menu, the rider and porter tabs do not behave as a collection. Pressing "ライダーリスト" or "ポーターリスト" should list every rider or every porter in the game database, not whatever is in the player's box. Riders the player has not met should stay closed when tapped, and known ones such as the 見習い rider should open their detail page. Switching back to the porter tab should again show the full porter collection. Players rely on this screen to see what exists, so it needs fixing and a test to pin it down.

When the list screen changes tabs, IconListObj.setup(idx, flag) always builds a box list from getBoxList(idx) with the box-expansion key for that tab. That is right for the porter, rider and item boxes. But the collection screen uses the same list object with m_typeSelect set to 10, so a tab switch there probably replaces the collection with the player's own box. My plan is to make setup check m_typeSelect == 10 first and send it to the collection builder for that index. setup is the one shared entry point for tab changes, so one check there covers both tabs. Patching each tab button in the scene would have to be done in several places and could drift.

On the test side, the existing tapIcon helper waits for the list to settle, then finds an icon by getBoxID(). Collection entries are things the player may not own, so the box ID is not a useful key for them. I want to pick an icon by its master ID through getID(). I'll move the settle-and-wait part into a small helper that returns ListSceneManager.m_iconListObj. The old boxID overload then becomes a call to a new overload that takes a predicate on IconSingleObj, so the existing tests keep working unchanged. A second helper, ids(), reads every icon's getID() after the list settles and sorts it ascending. That makes the comparison independent of the on-screen order.

The new test starts a fresh player, goes through SIDE_ETC to OtherMenuScene, then opens 図鑑 and ライダーリスト. It asserts that the ids equal DatabaseManager.getRider() ids. This assumes the database list comes out in ascending id order; I probably need to confirm that, or sort both sides. Tapping 20000203, a rider a new player has not met, must leave us in ListScene. Tapping 20000001 must reach DetailScene showing "見習い". The test then goes back, presses ポーターリスト, and checks that the ids match DatabaseManager.getPorter(). That last step is the regression for going back to porters after visiting riders.

A few edge cases matter here. The test waits only on the scene and the fade state of the list, so after a tab change it has to be sure it reads the new list and not the old one. Running the game a few frames before and after the wait should cover that. The unknown-rider check only asserts that the scene stays the same, so it should run before any tap that is expected to open a detail page.